The subtable reader that builds a `VectorToken` from a stream has parameter and local names that don't match what they hold. The stream is called `activeUri`, the byte length `firstNames`, the saved start position `firstArguments`, and the loop counter `runtimeStart`. The same problem exists in the related table reader that builds a `LineEditor`. Anyone reading or changing the offset arithmetic has to work out the meaning of each name first, which makes mistakes easy. I want these names to plainly describe their roles, with parsing behaviour left exactly as it is.

Today `GenerateNetwork` takes a stream, an int, and a `TextFileList`. It saves the stream's current position. If the int is greater than zero, it sets `EditMemory` to whether that position plus the int runs past the stream's length. It then calls `ConfigManager.DeleteCondition` and sizes `wrapperID` to match `dataID`. For each entry it seeks to the saved position plus that entry's offset and dispatches on `nameCount`, from 1 through 9, to one of the per-format readers. Finally it sets `CloseQueue` to the value returned through `localCapacityRaw` when the type is 9, and to `nameCount` otherwise. The logic is coherent. The names are the problem: `activeUri` is a `Stream`, `firstNames` is a byte length, `firstArguments` is a start offset, and `runtimeStart` is just a loop index. None of them says that.

I'm renaming them to `input`, `length`, `start` and `index`. `start` and `length` are the words the arithmetic actually uses: the bounds test becomes start plus length against the input length, and each seek becomes start plus the entry's offset. I'm renaming only. I'm not reorganising the switch into a lookup, and I'm not adding the clamping that the `LineEditor` reader does for its record count. Either would change behaviour and should be reviewed on its own terms. Keeping this purely mechanical means a reviewer only has to confirm that every use maps one-to-one.

The same treatment applies to the `LineEditor` reader. There the stream also becomes `input`. The length becomes `tableLength`, because that reader already has a local called `length` for each string's size, and reusing that name would collide. Its local `start` already exists and stays. Every reference has to move together: the seeks, `Read`, the `Length - Position` remaining-bytes computation, the calls into `ToolboxScope.DisableDevice`, and `ControlSet.GenerateNetwork`. In this file the nine reader calls, including the `null` second argument to `IconHelper` and `QueueHelper` and the `out localCapacityRaw` for `NetworkSite`, keep their arguments in the same order. I'm leaving `localCapacityRaw`, `localConstraintsRaw` and the field names alone to keep the scope tight, though they are just as unclear.

Since the parameters are positional, callers probably need no edits. I still need to search for any call site that passes these arguments by name, because a C# rename breaks named-argument calls at compile time. A full build will surface any that exist. I also need to check that `index` doesn't shadow anything already in scope in either method. The compiler would reject a clash, but confirming is cheap.

Because nothing should change, tests should pin down the existing behaviour rather than anything new. They should confirm that `EditMemory` is true when the start position plus a positive length exceeds the stream length, and that it is left untouched when the length is zero. They should confirm that each entry is read after seeking to the start plus its `dataID` offset, not to the stream's current position. They should check `CloseQueue` for a type 9 entry against a non-9 one. For the `LineEditor` reader, a fixture with an inflated record count should still produce the same clamped record count and strings as before.